The explosion action only pushes rigidbodies that sit on the same object as a collider in range. Compound bodies, whose colliders are on child objects, are not pushed at all. A body with several colliders in range gets pushed once per collider, which multiplies the force. Every body in range should be pushed exactly once.

Right now the action calls OverlapSphere around the object's position and looks for Rigidbody components on each returned collider's own object with GetComponents. The existing comment already admits that a body with several colliders in range is pushed once per collider. That multiplies the explosion force. It also misses the common setup where the Rigidbody is on a parent and the colliders are on its children, because none of those children carry a body. In Unity a body owns its children's colliders, so the lookup has to go up the hierarchy.

I'll use GetComponentInParent for each collider. It checks the collider's own object first and then its parents. I'll keep a list of bodies already pushed and skip repeats. Colliders with no body anywhere above them return null and are skipped. A list with Contains is fine for the small counts an overlap query probably returns. A HashSet would also work. A test should place a parent body with two child colliders in range and check that one push happens with the normal force. Loose static colliders in range should cause no error.